After a finished cup is dragged onto the tray and the customer is served, the cup does not settle as a served cup. It should lock in place at its full normal scale and stop being draggable. Dragging it elsewhere and back onto the tray must not serve it again or add score. Right now the serve step seems to act on the wrong object.

Right now the cup carries `Food1TrayHit` and is tagged "Untagged", while the tray is the object tagged "tray". The tray-hit logic therefore runs from the cup's side, and the collider it sees as `other` is the tray. As I read it, whatever it does to `other` probably lands on the tray instead of the cup. So the cup keeps its drag behaviour, its scale is not set as it should be, and it can be served again. The existing test only checks that the cup sits at the tray and that its scale holds steady for half a second, and that hides this.

I'll flip the roles instead of rewriting `Food1TrayHit`. The tray becomes an untagged box that owns `Food1TrayHit`, and the cup takes the "tray" tag, so the tray sees the ready cup as `other`. I'm also adding `Food1Trrigerhiting` to the tray. The cup already has one, added disabled via `With(false)`. I still need to check whether `Food1TrayHit` expects that component on its own object. A short comment will explain the odd-looking tag. Anything else that looks up the "tray" tag still needs a look, since that tag now points at the cup. The test should check three things after serving: the cup has no `dg`, its scale is exactly one, and a second drag to the button and back to the tray leaves the score at 10.